The COM command classes in the DORDEZO add-in state their COM identity in two places. Each class has an explicit Guid and, on most, ClassInterface(None), alongside ComClass, which already supplies the class ID and generates the class interface. These overlap and can drift apart, which risks breaking ArcMap's lookup of the commands. Each class should declare its COM identity only once, with the same CLSIDs kept.

Right now clsConvPtToFlag carries four COM attributes at once. It has a Guid and ClassInterface(ClassInterfaceType.None), and then a ComClass whose first argument repeats that same "25e6c727-..." value, plus ProgId. ComClass already fixes the class GUID and asks the VB compiler to build the class, interface and events interfaces. The extra Guid only duplicates the first argument, and ClassInterface(None) works against the class interface that ComClass is meant to expose. The other command classes have the same pattern, either with literal GUIDs or through ClassId constants. Several of their doc comments say the Guid must match ClassId and must not change, because ArcMap finds commands by CLSID.

I'll keep ComClass as the single source of identity and drop Guid and ClassInterface, not the other way around. ComClass carries the interface and events IDs as well, so it can't be removed. The CLSID strings and ProgId stay exactly as they are, so the registered identity doesn't move. Some doc comments still mention a Guid attribute and probably need rewording. A test should confirm that after registration each command still resolves under its old CLSID and ProgId in ArcMap, and in ArcCatalog where it is registered there too.